Mode 2 has three gameplay bugs. A round can ask for a rubbish type that isn't in the grid. If target items get removed because a bigger item covers them, the round can require more finds than remain, so it never ends. And once the grid is dragged outside its allowed range, it doesn't come back properly. Rounds must always be finishable, and the grid must return into range.

When a round starts, the code picks FindRT with Random.Range(0, 4) and never checks whether AllCloneItem holds any items of that type. OverNum is set from that type's count. An empty or missing type gives a target that can't be found. Separately, the removal path takes a covered item out of AllCloneItem and destroys it, but leaves OverNum alone. So OverNum can end up larger than the number of targets still on the grid. My fix is to re-roll FindRT until the type exists and has a non-zero count. After a removal, if OverNum is larger than what's left, I lower it through ChangeNum, probably so the hint text updates too. The return-to-range branch does `runSpeed /= 5` every frame it runs, which probably keeps shrinking the speed. I'll apply the division inline so runSpeed itself stays unchanged.

For tests, I'll seed the existing all-found test with a state where a target is covered, and confirm the round still ends. A new test uses a 1×1 grid, so every round's hint has to be that item's type with count 1, checked across several rounds. The drag test should pull the grid far out and confirm its x position settles back between -4 and 4.